The tap handling on the game-win screen and the level-complete screen is cluttered with casts that add nothing. The mouse position is explicitly cast to a 2D vector before being passed in, and every button is cast to GUIElement before its screen rectangle is checked. This makes the button checks harder to read and maintain. I'd like these handlers cleaned up so they read plainly, with exactly the same behaviour: the same buttons respond to the same taps and trigger the same actions.

Today, `Update` reacts to a left mouse press by passing `(Vector2)Input.mousePosition` to `MovementControl(Vector2 position)`. That method tests the position against each button's `GetScreenRect()`, casting each field to `GUIElement` first: `home`, `retry`, `mgames`, `rateUs`, `google`, `lboard`, `achiev` and `fb`. `Levelcomplete` does the same with the `Btn_*` fields on `GUI_LevelCmpltd.myScript`. Both casts look redundant. Unity converts `Vector3` to `Vector2` implicitly by dropping z, which is exactly what the explicit cast does. The buttons are probably declared as `GUITexture` or another `GUIElement` subtype, so the cast is only an upcast.

I will drop the casts instead of adding a helper that wraps the rect check. The goal is readability with no change in behaviour, and a helper would be a bigger edit than the problem needs. The two files share the pattern, so I'll handle `gameWin` and `Levelcomplete` together to keep them consistent.

Two things need confirming before I remove anything. First, each button field has to be declared as a `GUIElement` or a subtype. If any is typed as a plain `Component` or `GameObject`, dropping the cast won't compile. Second, there must be no `MovementControl(Vector3)` overload in either class, because without the explicit cast overload resolution would quietly pick it. If both hold, the result is identical. Each tap is still tested against every button in turn, so the existing comment about overlapping buttons stays accurate, and the `rateUsclicked` guard is untouched. A test should simply confirm that tapping each button still triggers the same action as before, such as loading `Menu_FTP` from `home`, and that both scripts compile.